The LINQ demo methods that insert a sample customer, and in one case an order for that customer, hardcode the IDs "DEMO1" and "DEMO2". They should use the customer ID the method already works with, so the inserted rows match what the rest of the method looks up and cleans up.

Right now the new Customers object near line 235 gets CustomerID = "DEMO1". In the second example, both the Customers object and the Orders object get "DEMO2". Each method probably already has a local cusId, and the code just before the first insert likely uses it to check for or remove an existing customer. If cusId ever differs from the literal, the method checks one ID and inserts another. That risks duplicate-key failures on a rerun, and it can leave orphaned demo rows or an order linked to the wrong customer. The cause is the literals repeated in place of the variable.

I'll assign cusId everywhere instead of keeping the strings. That gives each method one source of truth, and changing the demo ID means editing one place. I still need to confirm that cusId is declared in both scopes before these initializers run, and that it fits the CustomerID column. A test should run each method twice in a row. It should check that the inserted customer and the order's CustomerID both equal cusId and that the second run raises no duplicate-key error.